In the 3D menu, clicking a project's tile on a wall does nothing, and neither does clicking the start button of the image scene. A user has no way to open a project from the wall. A click on a tile should bring the image scene over to that project, and a click on its start button should open the project the way the running menu opens projects. Tests should cover this whole path. The filter popup test should also drive the menu as the service sets it up, and it should check that clicking an item a second time brings the hidden projects back.

Menu3DCamera's update already runs `commonClickHandler.Update()`. Inside `IsInputFree()` it only handles dragging: on `leftButton.buttonDown` it resets the anchor and the pointer so no stale delta is applied. Nothing casts a ray into the scene. So a tile's `hitPlane` and the image scene's `startButton` have colliders, but no code ever looks at them, and picking never happens. `Menu3DImage.StartTravel` and `Menu3DManager.StartScene` probably already do the travel and the opening. What is missing is the input that calls them.

I put the picking in the camera rather than on each tile or button, for example with mouse-down handlers on the colliders. The camera's click handler already tells a click apart from a drag through `leftButton.click`. If I react only to a click, dragging the camera along its rail never opens a tile by accident. The check also sits under `IsInputFree()`, so a GUI that holds the input blocks it. I cast from the camera's own `ScreenPointToRay(Input.mousePosition)` and limit the cast to its `cullingMask`, so objects this camera does not render cannot be hit. The image scene is taken from `menu3DManager.data.settings.imageScenePrototype`, and when it is absent I skip the cast entirely.

There are a few edge cases to handle. A tile can carry more than one collider, so I find the `Menu3DImagePreview` through `GetComponentInParent` and accept the hit only when the collider is that preview's `hitPlane`. The preview's data has to be a `RenderPlayerMenuProjectData`, because a category tile must not send the image scene travelling. The start button counts only when the hit collider's GameObject is the `startButton` itself. I pass `imageScene.data as RenderPlayerMenuProjectData` on to `StartScene`, so `StartScene` may receive null if the image scene's data is not a project. Whether it copes with that still needs a look.

The test has to prove the whole path from click to open. It starts a `RunningProject` whose settings point `relatedImgAddress` at the folder above the project's URL, and it builds the menu with an image scene, a tile with a hit plane, a rail and a camera. It adds that camera to the camera manager and switches to it. A click is a mouse position projected from the world point, with the button held for a few frames and then released. After the tile is clicked, the image scene should reach `Menu3DImageTravelState.Staying` within 300 frames and hold the same project. After the start button is clicked, the running project should send back more `"OnOpen3D"` than before, and I give that up to 12000 frames.

The filter test currently sets `popupMenu.items` by hand. That skips how items really arrive, which is from the dbinit's `dataFilterPopupMenu` section once the settings page is initialized. I rewrite the test to start a `ServiceScene`, parse a dbinit and initialize the settings page. The menu measures its items with the skin's styles, so I give it a blank `GUISkin` before `Show()`. The test then clicks the item twice. The first click must turn the item's state on, hide the project without the icon, keep the one with the icon visible and report a filter on. The second click must undo all of that.

The tests now set the static `kSkinManager.skin` and start service parts, so the class needs a `Dispose` that restores a fresh `SkinStruct` and calls `ServiceParts.Reset()` after the base cleanup. Without it, state would leak into later tests. The word search tests also start a service scene, so they get the same reset. I also widen the class summary to mention picking a tile.